When I close or cancel positions from the open positions window, the order result list shows only the open transaction number, with no product and no side. It should show which product each close or cancel acts on and whether the position was a buy or a sell. A pending position's requested price should also be formatted from its real order-type text.

Today, openOrderResultsForm builds PTFormOrderResult with the orders, the order method and fixed flags but no account, so the result form knows nothing about which account the orders belong to. For a close row, PTFormOrderResult puts close.OpenTransactionNumber where the side should go and leaves the symbol empty. A cancel row gets the same treatment. The result form can only look up the position behind a transaction number if it has the account. The open positions window already holds that account as mAccount, so I pass it in as a new trailing constructor argument. I make the argument optional so that other callers probably keep compiling. The form then fills in product and side from that position.

Edge cases: if no account is passed, or the target number is not numeric, the lookup stays Nothing and the symbol and side cells stay empty. Separately, for a pending row I want FormatPendingRequestedPrice to get the position's orderTypeStr rather than pos.OrderType.ToString(). That needs a DirectCast to CBTPosition. I should still check that every pos reaching this code is actually a CBTPosition. A test should close a position and check that its product and buy/sell label appear in the result row.